The retail invoice document form no longer builds against the shared form-building helpers. Its calls for the base-document picker and the price column use parameters the helpers do not accept, such as a binding name for the drop-down comment control and a calculator-editor option for number columns. The form should create these controls through the helper signatures that actually exist, so the project compiles again. The picker must keep its caption, journal, 50-character detail name and identity, and the price column must stay editable.

Today the form builds `_baseDocumentControl` with named arguments `idv`, `lenDetailName` and `bindingName: nameof(MTInvoiceRetail.BaseDocumentControl)`. It creates the price column with `addCalcEdit: true`. The helpers in the shared base now take a read-only flag, the journal and the detail length positionally, plus an optional `name`. `AddNumberColumn` has no `addCalcEdit` parameter, so these calls fail to compile. Other documents in the same area have the same problem: named options such as `isRequired`, `editable`, `showButtonWhenReadOnly` and `shortCaption` no longer exist there. They have to be dropped, renamed, or set as properties on the returned control or column.

For the picker I pass `false` (probably the read-only flag, as in the barcode string control elsewhere), then `baseDocumentsJournal` and `50`. I give the control the name "BaseDocumentControl", which keeps the identifier that `bindingName` used to supply. I could have added a binding overload to the helper, but these forms should follow the helper API as it stands rather than widen it for one caller. I still need to check whether the helper derives any data binding from `name`. If it does not, the picker's value may have to be wired another way. I also update the comment so it describes naming, not binding.

For the price column I just drop `addCalcEdit`. `AllowEditing` is still set to `True` right after, so the column stays editable. Whether a calculator popup is still offered by default needs a look. A test should check that the form builds, that `_baseDocumentControl` carries that name and shows 50 characters of detail, and that the price column accepts edits.